The known-application enum, KnownMoxieFullTrustApps.KnownMoxieApp, gives several applications two names. The script API uses short alternates: Uknown (misspelled), Player, Studio, ScriptEngine, LogServer and DataServer. The rest of the code uses Unknown, PlayerApplication, StudioApplication, ScriptEngineService, LogServerService and DataServerService. Two names for one value make the code harder to read and search, and they keep a spelling error alive. The enum should have one name per application, and the script API's V3 application code should use those names. Its filtering, classification and type mapping must behave exactly as they do today.

Today this V3 script API code refers to KnownMoxieApp mostly through the alternate names; the switch case that maps to SyncService does not use one. GetFolderKnownApplicationType falls back to Uknown. The core-app filter compares appType against Player, Studio, ScriptEngine, LogServer and DataServer. The collection-changed handler drops removed folders whose type is Uknown. The property-union selection picks _playerPropertyUnionList for Player and _scritpEnginePropertyUnionList for ScriptEngine. The locator lookup skips Uknown folders. BuildMoxieCoreAppToSource returns null for Uknown. The switch that maps an app type to a MoxieApplicationType string has cases for the short names. All of this works only because the enum declares those names as aliases equal to Unknown, PlayerApplication, StudioApplication, ScriptEngineService, LogServerService and DataServerService.

The problem is the aliasing itself, not any wrong behaviour. Each alias has the same underlying value as its canonical member, so every comparison and case label here already means the canonical value. I want the enum to have one name per application and to drop the misspelled Uknown. Once the aliases go, every use of them in this file must move to the canonical names, or the file stops compiling. The same cleanup probably applies to other enums that carry matching alternates, such as String for Text in the log data types and Administrator for All in the access attributes. Those call sites need the same treatment.

I could do the opposite and rename the canonical members to the short forms. The canonical names are probably what the rest of the code base uses, though, so that would spread the change much wider. It would also lose the Application/Service distinction that the longer names carry. Keeping both names is the status quo I am trying to leave behind. Two names for one value also mean that the ToString or Enum.GetName result of such a value may come out as either name. A single name removes that ambiguity.

Because the values are identical, nothing here should behave differently. The comparisons and switch cases select the same branches for the same inputs. The Unknown fallback still marks folders without a recognised GUID. Removed folders of unknown type are still filtered out, and BuildMoxieCoreAppToSource still returns null for them. One thing still needs a look: whether anything persists or parses these enum values by name, for example Enum.Parse on "Uknown" or "Player", or a config or serialized payload holding the short names. Anything like that would stop resolving once the aliases disappear, and the compiler would not catch it.

Apart from this file and the enum declaration, I will sweep the project for any other use of the removed alias names. The compiler will flag source references. String-based references need a text search. I am leaving other oddities alone, such as the _scritpEnginePropertyUnionList field name, to keep this change focused.

Tests should pin down that classification and mapping are unchanged. A folder without a known GUID field should come back as Unknown, and BuildMoxieCoreAppToSource should return null for it. Each known type should map to the matching MoxieApplicationType string in the switch: DataServerService to DataServer, ScriptEngineService to ScriptEngine, LogServerService to LogServer, StudioApplication to Studio and PlayerApplication to Player. The core-app filter should keep an app only when its typeName and appType agree. Removed folders of unknown type should not reach ProcessApplicationRemove. Finally, a check that each KnownMoxieApp value has exactly one name would guard against aliases creeping back in.